Several statements in the launcher form carry trailing end-of-line comments that only restate a full comment written just above them. On OnDeactivate, the game-source setup and the pad repeat check, each explanation appears twice. The duplicates should go, so every explanation is kept in one place and stays easy to maintain.

In LauncherForm I find three places where a trailing comment repeats the block comment right above it. In OnDeactivate, "downHeld = false;" ends with a note about a release under another window never reaching OnKeyUp, and the comment above already says that. In the game-source setter, "menu = BuildPage;" ends with a note about the page with the row the hint names, which the line above also covers. In the pad loop, the held-repeat "continue" ends with "held repeats step only the D-pad", and the paragraph above already says only the D-pad bits repeat and when. I am dropping just these trailing copies. I keep the fuller block comments because they hold the reasoning, including the 400 ms and 120 ms timings. The "row = 1" note stays because it says something new: Build sits beside Disc 2 ISO.

The VoiceEditor catch needs the same treatment. Its inline "not found; try the next front" repeats the comment above the try. None of this changes behaviour, so there is nothing new to test. The project only has to compile as before.